On the send-funds screen, the "validating recipient" indicator stays on forever if the email/phone check fails partway. This happens when the lookup service throws, or when the debounce delay is cancelled. The busy state then never clears, and the screen looks stuck until the user types again. The indicator should switch off whenever a validation run ends, whether it succeeds or fails. One exception: a run that was cancelled because a newer run replaced it should leave the indicator alone, so it does not flicker off while the newer check is still going.

Right now ValidateAsync sets viewModel.IsEmailOrPhoneValidating to true at the start. It only sets it back to false on the success path, just before it returns the ValidationResult. The existing comment even admits it: the flag stays set if the delay or the lookup throws. So if Task.Delay is cancelled and throws, the flag stays on. The same happens if Mvx.Resolve fails, if CheckByEmailOrPhoneAsync throws a network error, or if string.Format fails on a bad resource text. In every one of those cases the view model is left reporting a validation that is no longer running.

The obvious fix is to wrap the body in try/finally and clear the flag in the finally block. Clearing it unconditionally is wrong, though. I assume cancellation here usually means a newer keystroke started a fresh validation that has already set the flag to true. If the old run's finally reset it to false, the indicator would drop while the new lookup is still in flight. So the finally clears the flag only when cancellationToken.IsCancellationRequested is false. One gap remains: if the token is cancelled for some other reason, such as the screen closing, the flag stays true. That is probably acceptable, but it is worth a look at how the caller creates and cancels tokens. A catch block is not an option, because exceptions should still reach the caller unchanged. Only the flag handling changes.

The success path keeps its explicit reset before the return. The finally then resets it again, which does no harm. I'm leaving that explicit reset in place to keep the change small. The success result is unchanged: Success is always true, the message is "UserRegistredInApp" or the "SendNewUser" format with the currency, and Data carries IsUserExists. Phone numbers still lose spaces and dashes before the lookup.

Tests should cover four cases. A lookup that throws should propagate the exception and leave IsEmailOrPhoneValidating false. A token cancelled during the delay should throw OperationCanceledException and leave the flag as it was, true. A successful run should end with the flag false and the same result as before. A run where the lookup throws while the token has been cancelled should leave the flag untouched.